In the convoy defense minigame, enemies that get shot down and are later reused from the pool come back with the hp they died with, so they are effectively dead on arrival. Respawned enemies should always come back at full health, and the minigame test should catch this, because the existing scenario never respawns a pooled enemy after it is killed.

SpawnEnemy in MGMinigame_ConvoyDefense takes an enemy from PoolUtils.Spawn and adds it to enemies. Nothing resets Enemy.hp, so an instance that died and went back to the pool keeps its zero or negative hp when it comes out again. A freshly instantiated enemy only gets its maxHp in Start, so at spawn time its maxHp may not be set yet. Writing hp = maxHp directly could therefore zero out a brand-new enemy. Taking the larger of hp and maxHp covers both cases: a new instance keeps whatever hp it has until Start sets it, and a recycled one is raised back to full.

The current test runs with enemyHPPerc at 1f. The bar probably empties after the first death, before any pooled enemy is reused, so the bug never appears. Dropping enemyHPPerc to 0.25f should make the fight last through several kills, so pooled enemies get respawned. After the loop, the test should assert that every still-active enemy in game.enemies has hp above zero. It should also keep the existing checks that hpEnemy reaches 0, the game deactivates, and the state stays Playing.